Price promotions only apply during certain hours of the day, but nothing checks the rule for a promotion's time window. We want that rule locked in: a promotion applies from the first minute of its window, stops at its end minute, and works the same way for a window that runs past midnight. That way a later change can't quietly shift a promotion by a minute.

PromocjaCenowaKlasa is built from a row of the day's promotions as they come from the database. PRC_OdGodz and PRC_DoGodz hold minutes since midnight as short values, next to the price columns PRC_CenaSprzedazy, PRC_ProcentRabatu and PRC_KwotaRabatu. CzyPasuje takes a minute of the day and says whether the promotion applies then. The intended rule is a half-open window: the start minute counts and the end minute does not. When the end is earlier than the start, the window wraps past midnight. Nothing exercises those boundaries, so an off-by-one in the comparison or in the wrap branch would go unnoticed. I'm adding a test beside the existing VAT lookup tests rather than touching the class.

I don't need a database. I build a small DataTable with just those five columns and the same column types, then pass its rows to the constructor. I still need to check that the constructor reads no other column. The day promotion runs from 480 to 960, and the test pins that 480 matches and 960 does not. The night promotion runs from 1320 to 120, and the test pins that 1320 matches, so the start of a wrapped window counts too. Those three boundary checks are the core of what the test has to hold.